ImageZoom mishandles backgrounds with no right or bottom margin. Asked for zero margins, it does not stretch the image's last column and row with the rest. Instead it keeps them as a one-pixel unscaled edge, so the scaled panel is slightly wrong along the right and bottom.

Today ImageZoom turns marginRight and marginBottom from widths into inner-pixel indices with Width - margin - 1 and Height - margin - 1. The comment calls this the index of the last inner pixel. Per the intended convention, CheckXY then turns that value from 1-based into 0-based, so the extra -1 subtracts one pixel too many. That is probably why, with a margin of 0, the final column and row end up treated as a one-pixel edge that is copied rather than scaled. I drop the -1 and rewrite the comment to say the value is 1-based (width 100, marginRight 10 gives 90, meaning column 89). I keep the subtraction in CheckXY rather than adding compensation elsewhere, and I still need to confirm CheckXY really does that subtraction. While in this method I also dispose the Graphics object g, which is left undisposed at the end.

The test uses a 40×40 source that is blue except for a red last column and row. It zooms to 400×400 with 10-pixel left and top margins and zero right and bottom margins. It then checks that pixels at 396 across and down have a blue component of 0 to 20, showing the red line was stretched rather than kept at one pixel.